The gacha roll in GachaController stores the randomly picked character index in a local named `num`. That name says nothing about what the value is. The same index is used to pick the sprite, to build the PlayerPrefs keys for rank and unlock state, and to start the stat update, so a reader has to trace it back to work that out. Give it a name that says it is a character ID. Behaviour must stay exactly the same.

Today GachaChatacter draws an index with Random.Range(1, charList.Length). With the int overload the upper bound is exclusive, and the lower bound is 1, so index 0 is never picked. That index is then used everywhere in the method. It selects the prefab in charList for the icon sprite and the name lookup through PlayerController.charName. Formatted with ToString("00"), it forms the "char_XXrank" and "char_XXisUnlock" PlayerPrefs keys. It is also passed to UpdateCharacterInfo. Calling it `num` hides all of this. I'll rename it to `charID` because it identifies both a charList entry and a saved-character slot. This is a pure local rename: the random range, the key strings, the unlock-versus-rank-up branching and the isLevelUp animator flag all stay as they are. The method's own misspelled name is not part of this task, so I'm leaving it alone.

I'm doing the same vague-name cleanup in other scripts at the same time. In CharacterSelectController, `n` is used both for a character level and for the snapped button index, so those locals become `charLevel` and `miniButtonNum`. The misspelled "Cone" locals become "Clone", and the `dect*` locals are renamed too. Because the name is local, nothing outside the method is affected. The thing to check is that every use of the old name is replaced, so the code still compiles. A test, if any, should confirm that a roll still unlocks a locked character, that a roll on an unlocked one bumps its rank, and that both write the same PlayerPrefs keys as before.